The system RMS speed the motor sizing reports is wrong whenever a motion profile's segments differ in length. The code averages each segment's mean-square speed as if every segment took the same time, so a short ramp counts as much as a long constant-speed run. The RMS speed should weight each segment by its duration, so the continuous operating point reflects the real cycle.

Right now the loop over m_finalReflections sums findVelocityRMS for each reflection into fltPkTrqCombined. It then divides by m_intReflectionsCount before taking the square root. That is an unweighted mean of per-segment mean squares. For 1 s of 0→100 and 3 s at 100, it gives sqrt((3333.3+10000)/2) ≈ 81.6. The correct answer is sqrt(33333.3/4) ≈ 91.3. The per-segment value is already a mean square, so the fix is to multiply each one by its segment time, which I read from getSIValue(4). I also sum those times into a cycle time and divide by that instead of by the count. This stays a true time-weighted mean-square, so I avoid re-integrating velocity myself. With no reflections it is still 0/0, giving NaN rather than an exception. A set of segments whose times are all zero would also give NaN, and I probably want to check whether callers can hit that case. The comment describing the formula needs rewriting to match.

The test should drive PriratorMotorSelector with a trapezoidal profile of 0.1 s ramp, 0.5 s run and 0.1 s stop at about 125.66 rad/s. It should then assert that the continuous point's speed equals ω·sqrt((0.1/3+0.5+0.1/3)/0.7). The unweighted formula gives a different value, so the test tells the two apart.